The Application class in our PCDLRN interop only exposes methods such as ReadSettings. The everyday properties people expect on it (the active part program, the part program collection, visibility, the user-exit flag, the status bar text, the install path, version numbers, the current user directory and the current language) cannot be reached through a variable typed as the class. Users have to cast to the interface or fall back to late binding. Please make these properties available directly on the class, behaving exactly as they do on the default interface, so scripts and tools can use them naturally.

Right now the Application class ends with ReadSettings at DispId 102. Like the methods before it, it is declared public virtual extern with MethodImpl PreserveSig | InternalCall, and marshaling attributes sit on its parameters. The class carries no properties. Its default interface is gaining ten properties: ActivePartProgram, PartPrograms, Visible, UserExit, StatusBar, Path, MajorVersion, MinorVersion, CurrentUserDirectory and CurrentLanguage, numbered 103 to 112. Someone holding the class type still won't see them, because a COM class wrapper only exposes what it declares itself.

Telling callers to cast to the interface is not an option. The point of the request is that code written against the class should just work. So I'll mirror each interface property on the class as a virtual extern property. The class members need the same DispIds as the interface. If the numbers differed, dispatch through the class and through the interface would disagree, and that is the kind of bug nobody notices until a call lands on the wrong member. The interface comment notes that 103 to 112 are this interop's own numbering, continued from the highest method DispId, and that the server's real numbers are not known here. I won't claim anything beyond that. I'll only state in the class comment that the DispIds are the same as on the default interface, and the numbers probably deserve a check against the server later.

The accessors follow the style of the existing members. Each get and set carries its own MethodImpl PreserveSig | InternalCall, because the runtime attribute has to sit on the accessor methods and not on the property. Marshaling must match the interface exactly. ActivePartProgram and PartPrograms return UnmanagedType.Interface. StatusBar, Path and CurrentUserDirectory return BStr. StatusBar's setter also needs a param-level BStr marshal. The bool, int and Enum_Language_Type properties need no MarshalAs. Getter and setter sets must line up as well. Visible, UserExit and StatusBar are read-write and the other seven are get-only. Dropping a setter the interface has would break the class's implementation of the interface.

One detail is the name Path. Inside the PCDLRN namespace a property named Path could be confused with System.IO.Path if the class ever used it unqualified. The file already fully qualifies every attribute with System.Runtime..., so the new members should keep that style and avoid relying on usings.

This file isn't the whole job. The same treatment is going onto the other coclasses in this set. Commands gets Count, LastCommand, Parent and CurrentAlignment. Command gets Type, ID, Parent and more. PartProgram gets Commands, EditWindow and others. A feature-command class gets NumHits. Alongside that, several TypeIndex, Alignment and Workplane parameters become optional. The interface file for Application has to change in step, and I'll keep both files' DispIds and types identical.

A test should use reflection to compare the class and its default interface property by property. For each one it should check name, property type, DispId, the presence of get and set accessors, and the MarshalAs attributes on returns and on the StatusBar setter parameter. It should also confirm the class still implements the interface, and that no DispId among 103 to 112 collides with an existing method on the class. Where a live server is available, a smoke test should read MajorVersion and toggle Visible through the class type.